The grid rendering code is harder to read than it needs to be. In the header rendering, the flag that records whether any band allows column moving on the server is called bClientMove, which says the opposite of what it tracks. The grid object is cast to WebControl or Control at several points for no visible reason, and header style classes go through a temporary variable that is used only once. I want these spots tidied so the code says what it does, with rendered HTML and behaviour left exactly as they are. Misleading names here invite wrong fixes later.

Right now the header rendering walks the bands, only the first one in Flat view and all of them otherwise, and stops once it finds a band whose AllowColumnMovingResolved is AllowColumnMoving.OnServer. It stores that result in a boolean called bClientMove. That flag, together with the OutlookGroupBy view type, decides whether the extra markup that supports server-side column moving gets written. The comment just above already says "Allow column moving on the server", and the check compares against OnServer, so "client" in the name is plainly wrong. I'll rename it serverColumnMove in the declaration, the loop condition, the assignment and the later test. The logic and the early exit stay exactly as they are.

Next, the z-index handling reads lo.Grid.Attributes.CssStyle["Z-INDEX"] twice, both times through a cast to WebControl. The ungroup postback link casts lo.Grid to Control to get UniqueID. I'll remove those casts. Dropping them only compiles if the declared type of lo.Grid already has Attributes and UniqueID, so the type of that member needs checking first. I also need to confirm that the grid type doesn't hide either member with a new declaration. If it did, removing the cast would quietly bind to a different member and change output. If the grid derives from WebControl with no hiding, the casts add nothing and are just noise.

The header style class method assigns lo.HeaderStyleMerged to a local GridItemStyle called style and then passes it once to GetStyleName. I'll pass lo.HeaderStyleMerged straight in. The IsEmpty guard before it stays the same, and so does the class name built from lo.Name, GridRendererBase.DASH and headerClassStr. This assumes HeaderStyleMerged is a plain property read, which seems to be the case since it is already read once for the guard. The same local-then-pass pattern shows up in other renderers for band and grid headers, footers, row expansion areas, group-by rows and the add-new box button. The same inlining should go there too, along with the similar misleading local names elsewhere, such as a variable called title that actually holds a style attribute, so the whole rendering layer reads consistently.

I'm choosing narrow renames and inlining over anything larger. I considered pulling the repeated "get style name, write class if not empty" pattern into a shared helper. But it varies in how it writes (w versus wf) and in how it builds the name, and merging those would risk changing output in a change that is meant to alter none.

Since nothing in the behaviour should change, the tests I care about are output comparisons. With one band set to OnServer column moving in a hierarchical view, and separately in Flat view where only band zero counts, the server-move markup should still appear. It should still be absent when no band is OnServer and the view isn't OutlookGroupBy. A grid with a Z-INDEX in its inline style should still emit the same z-index. The ungroup link should still carry the grid's UniqueID, and header class attributes should come out unchanged.